The result pane's server listing crashes for any solution whose connexions include no applisrv connexion. Such solutions are valid, so their server list should still fill in normally. Only the proxy icon distinction, which relies on the applisrv port, has nothing to go on.

Right now, while filling listView3, the code pulls the port id of the connexion marked applisrv='yes' in one chained expression. When no such connexion exists, SelectSingleNode returns null, and reading Attributes on it throws a NullReferenceException. The pane fails partway through, after listView3.BeginUpdate has already run. The existing comment even admits that it throws. portNum is only used afterwards to tell the two proxy icons apart, so a missing applisrv connexion should mean "no match", not a crash.

I'll put the selected node into a local and take the id only when the node isn't null, leaving portNum null otherwise. I'm not wrapping this in try/catch, since the missing node is the expected case. The loop over nodeServers probably compares each server's port with portNum, and a null there should just never match, but I still need to check how that comparison deals with null. A port element without an id attribute would still throw, and this change leaves that alone. A test should load a solution with no applisrv connexion and check that every server is listed and none gets the applisrv proxy icon.